In the ND point-communication screen, the multi-entry delete picker shows the wrong data for each record. The caption row is parcel number and share, but the listed rows show other columns beneath those headings, so users can't tell which records they are deleting. Also, a hotkey/help lookup can crash when the focused control has no name and its parent has no tag.

Before opening frmMultiEntryDelete, the code builds dtPickRecToDel with a caption row of lblLvwParcelNo.Text and lblLvwShare.Text. For each entry in lvwCommDirSumm it then adds SubItems[1] and SubItems[2] as description and extra info, with SubItems[0] as the record key. The caption says parcel number and share, so the data ought to come from the columns that hold them. The comment in the sibling form says SubItems[2] holds the parcel number, and I'm changing that form the same way. The key stays SubItems[0]. I'd rather keep the caption row and fix the indices than relabel the headings, because the users expect parcel and share. I should confirm the listview column order for this screen matches the sibling form.

Separately, in the tag lookup, when ActiveControl.Name is empty, calling Parent.Tag.ToString() throws if Tag is null. Convert.ToString handles null, which matches the assignment on the next line. A test should check that the picker rows line up with the parcel and share headings, and that focusing an unnamed control whose parent has no tag doesn't throw.